The Shopify connector hard-codes the number 3 as the size of its per-product option arrays, even though the variant writer already holds its own limit on how many options a product may have. These two can drift apart. The arrays should follow that single limit, so that changing it in one place changes it everywhere.

This class sizes four arrays with a literal 3: _optionValues, _productOptions, _productMainVariantOptions and _variantOptions. Each one holds one slot per product option. VariantGraphQLWriter already has a MAX_OPTIONS constant, also 3, but it is private. If someone raises that limit, these arrays stay at three, and indexing past the third option probably throws. The same problem of magic numbers shows up elsewhere in the connector: a 2000 ms bucket-overflow wait, a metafield chunk size of 25, and a poll limit of 30. Those get their own named values in the same pass.

I would rather make MAX_OPTIONS internal and reference it here than define a second constant in this class. A second constant brings back the very duplication I am trying to remove. Behaviour does not change, because the value is still 3. A test should pin down that a product with exactly MAX_OPTIONS options writes every option slot without error.